When a PDF attachment is opened in this view, the loading indicator is dismissed right away, before the file has been downloaded and shown. If the download fails, the error escapes the async handler on the main thread. The loading dialog should stay up until the PDF is ready or the attempt has failed, and a failure should not bring the app down.

Right now the constructor queues an async lambda through Device.BeginInvokeOnMainThread. That lambda awaits SavePdfToDisk from the ISavePdf dependency service, then sets fileWebView.Uri, hides fileImg, shows the web view and sizes it. UserDialogs.Instance.HideLoading() is called straight after BeginInvokeOnMainThread returns, so the spinner goes away before the await completes. It is gone for the whole wait. The lambda is effectively async void, so if SavePdfToDisk throws, nothing catches the exception and it probably crashes the app.

I'll move HideLoading inside the lambda and put it in a finally block, so it runs after success or failure. The existing UI updates go in a try, with a catch for Exception that for now just swallows it. On failure the image placeholder simply stays visible. That is acceptable for the moment, though a message to the user could come later. A test should check that the loading dialog is dismissed only after the web view URI is set, and that it is still dismissed when the save throws.